Payment and invoiced-hour lists filtered by a date range drop the records dated exactly on the first or last day. A search from 1 May to 31 May returns payments and invoiced activities from 2 May to 30 May only. Reminders already keep both end days, so the three lists disagree for the same range, and month or period reports undercount at the edges. Filtering payments and invoiced activities by a from/to date should include records on both end dates, matching reminders. The existing reminder date-range test should cover all three.

Today the filter that handles IsCredited and the invoice-date subquery, which is probably the InvoicedActivityFilter, adds its Date bounds with DbFieldComparer.SmallerThan for ToDate and GreaterThan for FromDate. Its own comment admits that rows on either end day are not returned. PaymentFilter has the same problem. When _from equals _to and is known, it already matches the exact date. Otherwise it uses strict GreaterThan and SmallerThan, and its comment says this excludes the end dates. ReminderFilter.SetDateWhereClause, which PaymentFilter's comment refers to, keeps both ends, which is the behaviour users expect.

The fix is to switch the two comparers to NotSmallerThan for the lower bound and NotGreaterThan for the upper bound in both filters, and to correct the comments. I am not going to shift the bounds by a day instead. That would leave the range comparison meaning something different from the reminder path. The inclusive comparers state the intent directly. PaymentFilter's equal-dates branch stays as it is. The guards that add each bound only when the date is valid or known also stay, so a one-sided range still works. I am not touching the invoice-date subquery bounds here. I should also check whether any Date column carries a time-of-day part. If one does, an inclusive ToDate at midnight would still miss later times on that day.

The existing reminder test is the natural place for the regression check, so I'm extending it to payments and invoiced activities. For each of 30 April, 1 May, 31 May and 1 June, it writes one reminder, one payment and one invoiced activity. Payments share a fresh invoice id and hours are collected by record id, so each query sees only the test's own rows. Each filter is given 1 May to 31 May, and the test asserts that exactly those two end dates come back. That checks both that the end days are included and that the days just outside are excluded.